The single-value lookups (the message text, the SNAME value and the BUMON SIRTAX) each run their own query-and-log error handling, and they disagree. The SNAME and BUMON lookups treat a NULL column as a failed query and log its SQL. A NULL or missing value should simply mean "no value", and the lookups should behave the same way.

Today the message lookup in clsCommDB calls ExecuteScalar inside a Try, returns False for Nothing or DBNull, and logs the SQL through psbログ出力ERR if the query throws. clsSNAME and clsBUMON copy that shape but check only for Nothing. A NULL in VALUE1 or SIRTAX then reaches CDec or CInt, throws InvalidCastException inside the Try, and is logged as if the SQL had failed. I plan to move the ExecuteScalar, DBNull and logging logic into one Friend helper on clsCommDB, fncSQL_Value, which returns Nothing for no row, DBNull or an exception.

Each caller then needs only an Is Nothing check and its own conversion. Fixing the two classes one by one would leave three copies that could drift apart again. The cost is that callers can no longer tell "no row" from "query failed", but that is acceptable because all three already return False in both cases. Tests should cover four cases: a NULL column returns False with no log entry, a missing row returns False, a real value converts, and a bad query still logs its CommandText.